The view model builds the fallback favicon path from its own hard-coded "favicon.ico" literal, separate from the spider that downloads the icon. The two should share a single definition of that file name, so a rename in one cannot silently break the favicon display. Small single-use temporaries should also be tidied inline.

When the project has no usable favorite icon file, because the name is null or empty or the file does not exist, the view model falls back to Path.Combine of _project.TargetFolder and the literal "favicon.ico". The name the spider saves the icon under probably lives in the spider's code too, so the two can drift apart. I want the fallback to read the name from WebripperSpider.FavouriteIconFileName. That needs a using for Garsalix.Net.NCollector.Core.Spider and the public constant on the spider, and the constant should hold the same value as today so the displayed path does not change. A test should check that the fallback path equals TargetFolder combined with that constant.

While I'm in the file, the reverse loop over deletedLinks assigns deletedLinks[i] to a local only to pass it to Remove. I'll inline it. The loop still runs from the end, because Remove also takes items out of _selectedFiles. The same single-use-local inlining goes into the model and updater files, and none of it changes behaviour.